When a bar is loaded or saved in designer persistence, its saved width and height are not handled correctly. The designer pass must be recognised reliably, so that saved extents come back at load and an autosized bar is not given stale sizes.

Both places in this file decide whether a pass is a designer pass by masking persistence.Flags with ObjFlags.Designer. The persistence stream's options are PersFlags (Start takes a PersFlags), while ObjFlags is the per-object option set, so the test mixes two enums. It probably does not compile, or it tests a bit that means something else. PersFlags needs to carry the designer bit, and the no-sub-objects and copy bits that other persistable classes test, placed above the existing options. I will compare against PersFlags.Designer in the load path and where overrideAutoSize is set. I will not cast between the enums, since that would leave the meaning of the bit unclear.

The behaviour itself stays the same. Widths or heights of -1 are skipped. AutoSize is still serialized before the sizes. On a designer load of an autosized bar, the sizes are reset to -1. A test should cover three cases. A designer load without AutoSize should reapply the saved extents through AmbientSetWidthActive. A designer load with AutoSize on should reset the sizes. A non-designer pass should do neither.